This form's load and save build their SQL by pasting the record key straight into the query text. The rest of the app is moving to passing values as query parameters. This form should do the same, so that loading and saving a record by its key behave exactly as they do now.

When pk is positive, the loader builds number='{pk}' into the where clause and calls m.GetDataSet. Otherwise it uses baseWhere or "1", ordered by is_default desc, number asc, limit 1. The save path calls m.Update with the same formatted where and the extra arguments false, 1, 500. Other forms now go through the shared parameter helper, which passes "@name", value pairs and keeps the ProcError-and-return-empty behaviour. I'll switch both spots to "number=@pk" and pass pk.ToString().

In the loader, @pk gets passed even when pk is 0 and baseWhere is used. That extra parameter probably does no harm, but I want to confirm it. The helper's Update has no slot for false, 1, 500, so I need to check what those did in m.Update and whether anything is lost. The helper states the same __FUNC__ and state_msg/msg3 rules. Tests should cover loading by pk, the baseWhere fallback, and saving values that contain quotes.